Several private names in the camera management code are misspelled or misleading. The current receive-type field says "Recieve", the pause bitmap field says "Pouse", and the method that drops that bitmap says "Claer". The helper that builds the user ID and password hash has "Path" in its name, and the SHA1 helper is named as if it encrypts, though it only computes a hash. These names make the code hard to search and easy to misread. Please give them correct, accurate names everywhere they are used, without changing what the code does.

Today the class keeps the image type it last read from the camera in m_pNowRecieveType, which is passed as the first argument to each new CameraImageInfo. The H264 pause bitmap lives in m_pH264PouseImage. It is captured from the buffer when the stream pauses, checked and locked in H264JpegSetImage, returned by a property getter, and released by H264ImageClaer, which disposes it and sets it to null. For attestation, GetUserAndPathHash joins the user ID and password with no separator, encodes them in Shift_JIS and hands the bytes to EncryptSHA1, which returns a SHA1 hash through an out parameter.

Nothing is broken at runtime. The trouble is that the names are wrong. "Recieve", "Pouse" and "Claer" are typos, so a search for "Pause" or "Clear" misses exactly the members that matter, next to correctly spelled siblings such as m_pH264PauseByteScfImage and m_pH264PauseImageSize. "Path" in the hash helper suggests a file path when the input is a password. "Encrypt" suggests a reversible operation when SHA1 only produces a digest, and that misleads anyone reasoning about the attestation packet.

I want a plain rename of each member to its intended spelling or meaning: m_pNowReceiveType, m_pH264PauseImage, H264ImageClear, GetUserAndPasswordHash and ComputeSHA1. I could add correctly named wrappers and keep the old names, but all of these are private, so no caller outside the class can depend on them. Keeping two names for one thing would only spread the confusion. The bodies, argument order, lock targets and null checks stay exactly as they are. The rename must not touch the H264ImageClear locking on this while H264JpegSetImage locks on the image object, or the empty catch that absorbs a null image. The old Japanese summary on the SHA1 helper still says "encrypt", so I may adjust it, but that is secondary.

The class is probably split across partial files in the same namespace. The fields are declared in one file along with SendAttestation-style code that calls the hash helper, and the pause capture and live-resume paths are in others. Every reference has to move together or the build breaks. I also want to check whether anything refers to these members by string, through reflection, logging or designer files. That probably is not the case for private members, but it still needs a look before I rely on the compiler alone.

The compiler should catch any missed reference, so the main check is a clean build. On behavior, a test should pin that GetUserAndPasswordHash still yields the SHA1 of the Shift_JIS bytes of the user ID followed directly by the password, so the camera sees the same 20 bytes as before. Another test should confirm that the pause-image getter returns the captured bitmap and returns null after clearing, exactly as it does now.